The learning status window's view model carries plumbing that only adds indirection: a public learning-ended event, and a stop command whose only job is to be executed when the window closes. The message-window helpers likewise take title and icon options that callers apparently don't need. These should be trimmed so that closing the window still stops a running learning, with less surface to maintain.

Today the view model overrides InitCommand to build StopCommand as a ControlCommand that wraps an async lambda calling StopLearn. ClosingProcess then executes that command with a null argument. It also exposes LearnEndEvent, which is invoked at the end of the method that evaluates the learning result, just before it returns IsFinished. The command exists only so closing can reach StopLearn. The event probably has no remaining subscribers, but I still need to search the project for LearnEndEvent and for any XAML binding to StopCommand, because both would break once the members are gone. My plan is to drop both members and the InitCommand override. ClosingProcess becomes async void and awaits StopLearn directly. After that, the AiOnsiteOfflineTools.Common using is no longer needed.

As async void, ClosingProcess behaves like the command's fire-and-forget lambda, so the window isn't held open while stopping. Any exception from StopLearn surfaces on the dispatcher, which I should keep in mind. Closing when no learning is running must still be harmless, so StopLearn's handling of that case needs a look. I am also removing the unused title parameter from ShowMessageWindow and the unused title and icon parameters from ShowMessageWindowByUpdMsg. Any caller passing them must be updated. A test should pin down that closing the window during learning calls StopLearn, and that the error and finished progress text is unchanged.